The capture view converter still filters on the old Module and Value payload types. Elsewhere, payload types have been folded into a single Data kind, so this code is out of step. Both the Binary and ASCII views should show Data entries again.

Right now the converter branches on viewType. For "Binary" it keeps only entries whose PayloadType is EPayloadType.Module, and for "ASCII" only those with EPayloadType.Value. In each case it filters only when at least one matching entry exists; otherwise it falls through to the code after the branch. The related code in the capture view model and the schematics plugin now uses EPayloadType.Data where it used RAM and DSPParameter before. So Module and Value are probably gone from the enum, or at least no longer produced. Either way, these filters would never match.

I am keeping the Any/Where structure and the fall-through exactly as they are, and only pointing both branches at Data. That means Binary and ASCII now select the same subset. I am not inventing a new way to tell them apart here. If the two views need to differ, that still needs a separate look. A test should check two things. First, with Data entries present, each view returns only those entries. Second, with none present, the result falls through as before.